Toggling inside the autocomplete does not move through the panels as it should. The field-list panel stays active after the toggle "moves on", so overrides and format never really take over. Each press should show exactly one panel: field list, then overrides if available, then format if available, then back to the field list.

In ToggleInsideAutocomplete each branch only sets the flag of the panel it is moving to: IsOverridesListVisible, IsFieldFormatVisible or IsAutocompleteListVisible. It never clears the flag of the panel it leaves. The doc comment admits this. The field-list flag is checked first wherever the visible panel is picked, so once IsAutocompleteListVisible is true it wins every time. The next toggle also enters the field-list branches again, because that flag is still set. The cycle never really advances, and more than one flag ends up true.

The fix is to clear the departing panel's flag on each step. When going from the field list to overrides (after ResetTheOverridesVm) or to format, clear IsAutocompleteListVisible. When leaving overrides, clear IsOverridesListVisible before picking format or falling back. In the final else, which returns to the field list, clear IsFieldFormatVisible. I prefer this to reordering the visible-panel checks elsewhere, because the flags should mean "this panel is shown". The doc comment needs updating to match. I should check the overrides branch where format is not available: it probably sets the field-list flag, which is fine once overrides is cleared. Tests should run through the full toggle cycle for each mix of overrides and format availability. After each press, exactly one flag should be true, and the cycle should end back on the field list.